Thrusters never wear out. However hard a player fires them, every thruster keeps its durability, so the stage effects and the info text never follow real use, and there is no proper way to repair a thruster or learn that a worn-out one works again. The durability handler also reads camera shake and durability values under names the durability and effect types no longer expose, and it relies on members it never declares. We want thrust to wear the owned thrusters at a steady cadence, with each change stored, and repair supported, so that durability carries through play.

Today the handler only reacts to durability changes. OnDurabilityModified calls the base, then SetFXValues, which picks the range at CurrentDurabilityRangeIndex. It takes camera shake from range.mEffect.mShakeParams and, when mReportInfoText is set, builds DEV_InfoText from currentDurability.DurabilityAmount truncated to a percentage. Those names no longer match the effect and durability types, which now expose CameraShakeSettings and CurrentDurability. The class also uses mReportInfoText, DEV_InfoText, mIsDestroyed and the range index without declaring any of them here. So my first job is to give the handler those members and read the renamed properties. I will work out the index from DurabilityRangesToHandle.IndexOf(CurrentDurabilityRange) and clamp it at zero, so a missing range still falls back to the first stage and never lands on -1.

The real gap is wear. Nothing ever lowers a thruster's durability. The new ThrusterDirectionalResistanceAsset carries a DurabilityState clamped to 0–1 and a WearPerThrust, and the profile keeps per-index ThrusterState entries plus a flush. The handler needs the list of thrusters and a callback that stores an index's new state. I would rather take those through an Initialize call than look up the profile from inside the handler. That keeps storage with the caller, which can set the per-index state and raise HasPendingInstanceChanges, and it keeps the handler testable.

For the cadence I considered wearing on every frame. That means a store on every frame, and the wear would depend on frame rate in how often it gets written. Instead I gather the absolute thrust delta and the elapsed Time.deltaTime. Once the gathered time reaches kWearInterval (one second), I subtract the pending wear times WearPerThrust from each thruster, invoke the callback with its index, and reset. I reset through a small method that zeroes both pending values, and Initialize calls it too, so wear gathered for an old set of thrusters never lands on a new one. Its name is the same as MonoBehaviour's CancelInvoke, which is unclear and worth revisiting. The per-frame entry takes the magnitude and delta as parameters, so callers must pass them in explicitly. I should check that the name does not clash with the engine's own Update message.

Edge cases: with zero or negative magnitude, or no thruster list, nothing is gathered and the timer does not advance. Null entries in the list are skipped. Using the absolute delta means that easing off thrust wears as much as pushing it up. The asset's setter clamps, so a large pending wear cannot drive a state below zero. In OnDurabilityModified I set mIsDestroyed from CurrentDurability <= 0 after the base runs and before SetFXValues, so the effect values see the right flag.

Repair sets a given thruster's state, stores it through the callback, and raises OnDurabilityRepaired. It raises OnRegainedThruster only when the thruster was at zero before and is above zero after, so listeners hear about a revived thruster exactly once. Repair indexes the list directly, so callers must pass a valid index once Initialize has run. Whoever owns the handler now has to call Initialize with the owned thrusters and a storing callback, feed the handler each frame's magnitude and delta, and probably flush through CarbonUserProfile at some point; those call sites still need a look.

Tests should pin down several things. Wear under one second is held back and not applied. At the interval each thruster drops by pending wear times WearPerThrust, the callback fires with the right index, and the pending values reset. Zero magnitude gathers nothing. The range index of a missing range is zero. Repair from zero fires both events, and repair of a working thruster fires only OnDurabilityRepaired. The info text reflects CurrentDurability.